When a connection in this TCP client wrapper ends, the underlying socket is never released. This happens on connect timeout, when the server closes the stream, and on any read failure. A failed send does not end the session at all: the segment is silently dropped and the client carries on as if it were healthy. Any of these failures should tear the session down cleanly. The socket should be freed and both observables should be told with OnError. Calling Dispose more than once should also do no harm.

Today every path that sets State to StateEnum.Dead logs and signals readObservable and sendObservable, but none of them disposes TcpClient. That covers the connect timeout, the zero-length read treated as a server break, and the outer catch. So each dead session leaks its socket until finalization. Inside the SendingQueue drain loop, a Write exception is only logged with Log.Warn. The loop then moves on to the next segment. The stream is probably broken by then, so the session stays Alive while data is lost.

I want all three death paths to dispose TcpClient right after marking the state Dead and before notifying the observers. For the write failure I rethrow after logging rather than adding a fourth teardown block. The outer catch then handles it with the same Dead-state, dispose and OnError sequence, and I update both comments to say so. Any segments still queued after the failed one are left undelivered. I think that is acceptable because the session is over.

Dispose currently calls CloseToken.Cancel and then CloseToken.Dispose. A second call would hit a disposed CancellationTokenSource, so I return early when cancellation has already been requested. I still need to check how the loop reacts to CloseToken being cancelled, and whether that path also disposes TcpClient. That part lies outside these hunks. Tests should pin down four things: a failing write moves State to Dead and raises OnError on both observables, TcpClient is disposed on timeout and on server close, and a double Dispose does not throw.